The file browser panel's code is full of misspelled and vague names: fields like curentTouch, lastFolderPuth and slectedData, the public method GetPreviosPathDirectory, a local indexSlesh, catch variables called _exeption, a touch named toutch with its position in tmp, and a variable called fileName that actually holds an extension. This makes the class hard to read and search, and the misspellings leak into debug console output. Please give these identifiers correct, descriptive spellings across the class without changing how browsing, touch handling or FBX loading behave.

PanelFileBrowser works, but its naming gets in the way. The touch-zone update stores the first touch in curentTouch. The folder-back handlers put the parent path into lastFolderPuth. Tapped items record their path in slectedData, and the touch update later hands that to OpenDirectory or LoadObjects. Every catch block binds _exeption. The resize handler calls the touch toutch and its flipped position tmp. The extension switch near the end stores Path.GetExtension(path).ToLower() in a variable named fileName, which misleads anyone reading the switch. GetPreviosPathDirectory uses indexSlesh while it walks back through backslash and then forward-slash separators.

This is a pure rename, so my main job is to keep behaviour identical. The private fields are curentTouch, lastFolderPuth and slectedData. They are not marked for serialization, so renaming them should not drop any values saved in scenes or prefabs. I still want to confirm nothing reaches them by name through reflection or string lookups. The locals and catch variables are scoped to their blocks. Calling each catch variable exception does not clash with anything, because the type is always written fully as System.Exception.

GetPreviosPathDirectory is public, so renaming it to GetPreviousPathDirectory is the one change that can break callers outside this class. I need to search the project for other references, including any SendMessage or string-based invocations. PanelLoadObject has its own private method with the same misspelling. It is separate, but I'll fix its spelling at the same time so the two panels stay consistent. I could leave a forwarding method under the old name to keep outside callers working. I'd rather not, because it keeps the typo alive, and a project-wide search should turn up all the callers.

For the resize handler I'm choosing firstTouch and touchPosition. Input.GetTouch(0) is the first touch, and tmp is only ever used as the screen-flipped position. I considered naming it currentTouch as well, but that name is taken by the field. Reusing it would shadow the field and confuse readers. In the extension switch, extension says exactly what the value is, and the ".fbx" case reads naturally against it.

There is one visible side effect. The debug line printed when an FBX item is selected embeds the variable names as literal text, "LoadFBX, slectedData = " and "lastFolderPuth = ". I'll update those strings to the corrected spellings so the log matches the code. That changes console output, so anyone grepping logs for the old text would need to know. I'll leave the numeric prefixes in the other debug messages untouched, since they are not part of this cleanup. All other message text stays as it is.

To verify, the project must compile with no leftover references to the old names. Then I'll exercise the behaviour. Going back a folder by mouse and by touch should still reach the same parent, or "Disks:" at a drive root. Tapping a folder or an .fbx file without dragging should still open the folder or load the object. Dragging a resize from the grab rect should still change the window size with the same 50-pixel minimum. A check of GetPreviousPathDirectory against paths using backslashes, forward slashes and a bare drive root would pin down that the rename left the logic intact.